The lab inventory's virtual machines are expected to keep their files on their datastores: a disk lists as, for example, "[shared01] db01/db01.vmdk", and disks can be found by datastore and copied. The datastore provider test still assumes shared01 and nfs01 start empty. Its recursive listing and its final "empty after removal" check would fail once machine folders appear. The test should keep checking the items it creates itself, and it should also confirm which machine folders remain on shared01.

Today the datastore test mounts shared01 as s1: and nfs01 as n1:. It creates iso and backup folders, copies a.txt in, and copies it across to b.txt. It then checks the exact recursive listing of both drives, expecting only the five items it made. At the end it removes s1:\iso and asserts that dir s1:\ returns nothing. Both checks rely on the datastores having no other content. That stops holding once machine files sit on the datastores: the VC job test now expects db01, web01 and shop01 disks under shared01.

For the recursive listing I filter out names that start with the machine folders, db01, web01, shop01, app01 or linux-tmpl. The filter is a regex anchored with ^, so a vmdk or vmx inside such a folder is excluded too. Then the test's own five items still compare in order. I could hard-code every machine file instead, but that ties this copy test to the inventory layout. The edge case is a test item whose name starts with one of those prefixes. None do: iso, a.txt, backup and b.txt are clear.

For the final check I no longer assert empty. Instead I assert that dir s1:\ lists exactly db01, shop01 and web01. That still proves iso was removed recursively, and it pins which machines live on shared01. The order relies on how the provider lists items; it is probably sorted by name, but that needs a look. The "Destination folder not exists" failure check needs no change.